Across the Revit document-building code, several single-statement `if`, `else` and `foreach` bodies are written without braces, and a few `try`/`finally` blocks are squeezed onto one line. That clashes with the brace-everywhere style used in the rest of the project. It also makes later edits risky, because a statement added under an unbraced condition can quietly fall outside it. I want every control-flow body in these files to use explicit braces, with behaviour left exactly as it is, so the code reads consistently and is safer to extend.

In this file, three methods use unbraced single-statement bodies. The build method calls `CreateBoundingBox(context)` only under `if (UseBoundingBoxIn2D)`. The cross-link routine returns early when `!buildCrossLinks` and loops over the writable, non-built-in content parameters, calling `AssociateElementParameterToFamilyParameter` once for each. `CreateBoundingBox` uses `continue` when a form has no bounding box, starts the running box on the first hit, and returns if nothing was found. None of this is wrong today. The concern is the style: the sibling builder, context and reader files have the same habit, and I am bracing all of them together so the rule is uniform.

I considered switching on an analyzer or formatter rule and leaving the code alone, but that only reports the problem; the existing sites would still need fixing by hand. So I am bracing each body in place and making no other edits. I keep the `if`/`else` shape in the bounding-box merge so that its `else` block, which already has braces, pairs with an `if` that now has them too. The early `return` and `continue` statements must keep their exact meaning once braced. In the other files the nested `foreach`/`for`/`if` chains each get their own braces at every level. The one-line `try { } finally { }` and `if … else if …` forms get expanded as well.

Because behaviour must not change, the real check is that every braced body holds exactly the one statement it governed before. A smoke test would build a family with `UseBoundingBoxIn2D` on and with cross-links on. It should confirm that the bounding-box extrusion and the parameter associations come out the same as before. Mostly the compiler and a careful review carry the weight here.